Two problems show up around the action log and printing. When exporting the action record log to a CSV file fails partway, for example because the target file cannot be written, the log file and the export file stay open. Later logging or a retried export can then fail because the files are still locked. Separately, printing a text whose line count exactly fills the last page adds an empty trailing page. Each printed page also leaves its font and brush allocated. The export should always release both files, and printing should stop after the last real page.

The export handler opens Action_Record.log with a FileStream, wraps it in a StreamReader, and creates the target with File.CreateText. It writes the header line, then copies the log one character at a time. The Close and Flush calls only run if nothing throws. The surrounding try catches the failure, but the reader, the underlying stream and the writer are never closed, so the handles stay open until finalization. I will nest all three in using blocks so disposal happens on every path. I am keeping the explicit Close and Flush calls inside the block. They are harmless before the using disposes, and they keep the flush order clear. The code after the block still reads savefile.FileName to build the name it reports, and that does not depend on the streams.

In the print page handler, the loop prints until count reaches linesPerPage or ReadLine returns null. It then sets HasMorePages whenever line is non-null. If the text ends exactly on a page boundary, line still holds the last printed line, so another page is requested, and that page comes out blank. Checking lineReader.Peek() != -1 as well asks whether anything is actually left to read. Peek returns -1 at the end of a StringReader or StreamReader, which is probably what lineReader is.

The handler also allocates a new StringFormat for every DrawString call, even though the plain overload draws the same way, so I will drop that argument. I will dispose printFont and myBrush at the end of the page. Before doing that, I need to confirm that both are created inside this handler each time it runs, and not kept across pages, otherwise the second page would draw with a disposed object.

Tests should pin two things. A failed export must leave the log openable and the target deletable. A text of exactly linesPerPage lines must print as one page, while one more line must give two.